The time-kind labels describe the wrong thing. A time stored with a zone offset is labelled as universal time, and a mean solar time is labelled only as "local". The names should say what the kinds really mean: a zone time with an offset, and local mean time. Then the code that reads or sets them can be trusted.

SetTimeDesc assigns the zone to the TimeDesc. It then picks a kind from Delta. Below -9000 it is a mean solar zone and gets TimeKind.Local, with the offset fields left alone. Otherwise it gets TimeKind.UT, and ZoneWest, ZoneHour and ZoneMinute are filled from the sign and digits of Delta. That second case is a civil zone time offset from UT, not UT itself, so the label misleads anyone who reads it. I am renaming the kinds to ZoneTime and LocalMeanTime instead of adding new kinds, because the behaviour stays the same and only the meaning needs to be clear. The comment changes to match.

Every user of the enum has to follow the rename. That includes the place that sets ZoneTime from the system UTC offset, which today spells the member TimeKind.Ut. If the kind is persisted or shown by name anywhere, that still needs a look. A test should check that Delta -330 gives ZoneTime with ZoneWest true, 3 hours and 30 minutes, and that a Delta below -9000 gives LocalMeanTime with the prior offset fields untouched. Delta exactly -9000 falls on the ZoneTime side.